In the CellDe payment generation flow, AddPAymentFileDetails builds a VAT form helper tied to the CellDe channel. The VAT form handling for this path is now meant to come from the SelsaNor channel. The flow should use the SelsaNor VAT form logic so VAT output matches what is expected.

Right now the business-layer method in BussinessLayer.Channels logs its start, creates an msPaymentGeneration, and instantiates a blCellDe_VATForm local. It then calls AddPAymentFileDetails on the payment generator, casts the result to List<CustomerPaymentTypeModel>, and logs its end. From these lines alone I cannot tell whether the VAT form instance is used further down in the method. What is needed is to construct blSelsaNor_VATForm in place of the CellDe one, and to rename the local to match.

The smallest change is to swap the type and the variable name where it is declared. Any later reference to the old local name in this method has to be updated too, or it won't compile. I still need to check that blSelsaNor_VATForm has a parameterless constructor and exposes the same members the method calls. It also probably needs a using directive, if it lives outside this namespace. A test should confirm the payment file flow still returns the list from AddPAymentFileDetails and that VAT processing goes through the SelsaNor form.